The global directory client misbehaves in a few cases. When the codec has no groups, asking for the group list throws instead of returning an empty list. A device address query sends a stray trailing quote. A second address reply for the same device fails to attach, because entries are filed under an id that lookups never use. All three should work reliably, and the test should cover them.

Today the group-list completion passes groupNames straight into groupListEventArgs. If no group line ever arrived, that value is null, and the constructor's ToArray throws. The device-address command is built with an extra quote after the sys_id, so the codec receives a malformed "gaddrbook address" line. In the address parser, entries are added to dirEntries keyed by deviceSysId, while FindEntry looks them up by name. A second reply for the same device therefore misses the existing entry. The Add then collides with the key already there, the catch nulls the entry, and no device or address is attached. Devices are also looked up by the full name, not by the label after " - ". deviceDone reads indexes 0 and 1 before checking the length.

The fix is to pass an empty list when groupNames is null, drop the stray quote, and key entries by labelName. Devices will be found through Directory.ExtractDeviceLabel, and short replies are guarded. The test in this file clears codec.GlobalDevices and asserts that the group list is empty, then restores the devices. It checks that the log contains the well-formed command exactly: gaddrbook address "rmx1". It then queries the same device twice and asserts that DirEntries["Lab Room - RMX1"] holds a single device at 10.2.0.2. That pins both the keying and the lack of duplicate devices.